Labs in research mode don't record how much of each matrix the current tech uses per unit of research. They only know which matrices are needed. Anything that wants to reason about per-matrix consumption for a lab's current tech has no data to work from. Labs should keep per-matrix point costs alongside the needs. They should also expose whether a lab is producing matrices rather than researching.

UpdateNeedsResearch looks up the TechProto for techId. It clears the six entries of needs, returns if there is no proto, and then walks techProto.Items. For each item it maps the id to a slot via matrixIds[0]. It sets needs only when the slot is in range and matrixServed for that slot is under 36000. The point cost in techProto.ItemPoints is never kept. I'll add a six-entry matrixPoints array and fill it in the same loop from ItemPoints[j]. I'll do this whenever the index is in range, independent of the 36000 served check, because the cost belongs to the tech and not to the current stock. I'll zero it alongside needs before the null-proto return, so a lab with no tech reports zero points.

The struct may come from saved data or from other constructors that don't allocate the array. So I'll lazily create it when it is null rather than relying on initialization elsewhere. Whether import/export or other callers need to handle the array still needs a look. I'll also add a matrixMode property, true when the lab is not in research mode and recipeId is above zero, so callers can tell crafting labs apart from researching ones.

A test should check three things: points match ItemPoints even when a slot is fully served, points reset on a tech change, and a missing tech leaves all zeros.